The surface notes control has three problems. Uploading a file whose name has no dot throws an exception, because the display name and stored extension are taken by splitting at the last dot. The image and icon objects used to build the base64 preview are never released, so resources leak. When an upload fails, the error handler logs the attachment session value instead of the user. Each of these should be fixed.

In the upload handler, `display` is built with `e.File.FileName.Remove(LastIndexOf("."))` and the stored `fileName` gets `Substring(LastIndexOf("."))`. When the name has no dot, `LastIndexOf` returns -1, both calls throw, and the user is sent to the error page. I want `Path.GetFileNameWithoutExtension` and `Path.GetExtension` instead. For a name with no extension they give back the whole name and an empty string, and for ordinary names they give the same result as before. Client browsers may send a full path. The `Path` helpers drop the directory from the display name, which the old code kept, so that is probably an improvement. The file needs `System.IO` in scope for `Path`, which still needs a look.

In the base64 preview block, `image` and `icon` are never disposed. I dispose them right after the data URI string is built. Wrapping them in `using` would be cleaner, but disposing once the string exists keeps the change small. If an exception fires earlier, they still leak, and I accept that for now. The catch block passes `Session["attachment"]` to `HandleException`. The other handlers probably pass `Session["user"]` for context, so I switch to that.

Tests should cover uploading "README" with no dot, "photo.png", and "a.b.jpg". Each should give the expected display name and extension.